The GUI touch-routing test also taps the top-right corner at (450, 20) and expects the game to pause. That ties a routing test to the pause control and to the global paused flag. The test should check only how touches are routed to listeners.

Right now, after hiding tap-to-continue, the test sends finger 2 through Began, Moved and Ended at the screen centre. It then sends a Began for finger 3 at (450, 20). It expects the log to end with an extra "bB" and GameManager.Paused to be true, and it calls PauseGame(false) to undo that. Paused is static, so this step changes global state and depends on where and how the pause control responds. That is more than a routing test should depend on. Moving the coordinates would keep the same coupling, so I am dropping the pause step and leaving pause behaviour for a test whose subject it is.

Without the finger-3 tap, the expected log for that stretch becomes "bB aB cB cC cE". The PauseGame(false) reset has no purpose once nothing pauses, so it goes too. The test should still pin the ordering of listener calls for finger 2. The earlier False(GameManager.Paused) check after the first tap stays as it is.